The 400 KiB image size cap is written out as a literal in several places in the web menu code: the sync service's logo checks and product image upload, the image cache, and the publisher. Some places write 400 * 1024 and others write 409600. The cap should be defined once and used everywhere, so that the copies cannot drift apart and a future change to the limit is a single edit.

Right now WebMenuSyncService checks the logo twice with `l.Data.Length is > 0 and <= 400 * 1024`: once while building the design theme and once when computing logoHash and logoRef. When it opens a product image, it rejects any stream longer than 400 * 1024 and calls `_imageCache.Forget`. WebMenuImageCache compares against 409600, and WebMenuPublisher skips images whose bytes exceed 409600. These are the same number, and comments in the cache and publisher say they must agree. Nothing enforces that, so the agreement depends on people keeping the comments and the literals in sync. I'm adding a single WebMenuLimits.MaxImageBytes and pointing all five comparisons at it. A constant is the better choice here. Calling WebMenuImageCache.IsAllowedType-style helpers across classes would couple the publisher to the cache. A configuration setting is also wrong, because the cap feeds the cast to int in the MemoryStream allocation.

The bounds must stay exactly as they are. Logo and cache checks keep the zero-length exclusion with an inclusive upper bound. The upload and publisher paths keep the strict greater-than rejection. A file of exactly 409,600 bytes is accepted everywhere. The comment about the int cast not overflowing is still true as long as the constant stays well below int.MaxValue, so the constant should be a const int. The existing comments that cite 400 × 1024 should probably now refer to the shared limit. A test should pin MaxImageBytes to 409,600 and check that 409,600 bytes is accepted and 409,601 is rejected on each path.